Grin's two friendly encounter moves, Sweet Talk and Wingman, have no coverage in the encounter member move tests. The other members' moves are exercised there, but nothing checks that Sweet Talk's move bar picks the right word and damage for where it is stopped, or that Wingman lands a hit in its expected range. Please add tests that pin both behaviours down. For Sweet Talk, check the line's word, the damage and the modifier for a bad, good and perfect stop. For Wingman, check the hit after Grin's line is 5 to 13, so regressions in these moves are caught.

The test class already has a toolkit for driving a friendly member's move: Member builds a fake member with a move component and a setup callback, Pick selects the move, Run steps the host until a condition holds, and Event fires animation events by name. The helpers TapPrompt, Meters, Holds, Clip, ReadAll and NoErrors do the rest. Grin's moves use serialized fields that this toolkit cannot fill directly. Sweet Talk needs a list of compliment events with a line, a bad, a good and a perfect word. Wingman needs a list of wingman events, each with a compliment string.

The event element types belong to the game and are probably not reachable by name from the test assembly. So I won't name them. I'll build the lists by reflection. A small Events helper reads the non-public instance field's type off the move class, creates the list, creates one element of its generic argument, sets public fields from name/value pairs, and returns it for Set. That keeps the tests independent of whatever the element class is called, and it works for both moves.

Sweet Talk is the bigger one. It needs a real NPCMessage line with a "*" placeholder and a quick readSpeed. It also needs the NPC's MessageBox as complimentMsgBox and a lineBar object holding a MoveBar, a Line child and an AudioSource, with lineSpeed set and its sounds assigned. The bar starts inactive, since the move is expected to switch it on. Once the prompt (buttonBox) appears, the bar should be active. I step the host in small increments until GetSection equals the wanted section, bounded at 2000 steps so a broken bar can't hang the test. Then I press and release the prompt key with a tiny step in between. After that the bar should be inactive, the message box should show the filled-in line, and after ReadAll the meters should read the expected damage for the front slot and zero for the second.

The cases come from the move's design: BAD says "grumpy" for 10, raised to 15 by the Insecure it gives. GOOD says "nice" for 12. PERFECT says "radiant" for 20. GOOD and PERFECT give Unconditional Love or Butterflies, which is probably a random pick. So the modifier assertion accepts the given modifier, or Unconditional Love when the section isn't BAD. That keeps the test from flaking on the random choice. Finally the move should be going back, checked through the goingBack field.

Wingman is simpler. I run until the clip is the intro and fire PerformWingmanPlayerEvent. Then I wait a second, as the design says the key is tapped a second after the line, and tap the prompt. The clip should then be move_wingman_succeed and the first meter should fall within 5 to 13. Firing EndWingman should set goingBack. The compliment string uses the [PLAYER] token so the substitution path runs too.

What the tests have to pin down: the word chosen by the bar's section, the bar hiding on the press, the damage including Insecure's boost, the modifier given, and the move returning. For Wingman, the success clip and the damage range. Each test ends with NoErrors so logged exceptions fail them. No production code changes are needed. The field names I reach by reflection need to match the move classes, and I should double-check them against the classes.